In the InsightsTests test that checks the upload source files, a second HubUploadHost is built just to read SourceFiles. The UploadClient under test has its own host. The test should read the files from the same host the client wraps, so it checks the object actually in use.

Today the test builds one HubUploadHost inside the UploadClient constructor call. It then builds another from the same auth, api and session, only to read SourceFiles. The assertions check the Format values ("A", "B") and loop over each file. They pass against a host the client never sees. Any state the client sets or relies on in its own host goes untested. If SourceFiles comes to depend on per-instance state, the two hosts could drift apart without the test noticing.

The simple fix is to build the host once in a local variable, pass that to UploadClient, and read host.SourceFiles from it. I'd rather not reach into the client for its host, since that would need an accessor the client may not have. The assertions stay the same. The test should keep pinning down the Format order and the per-file checks on the shared host. Other tests that build a second host the same way probably deserve a look too.